When a controller yields no model item and the property view rejects it as unsupported, the view crashes with a null reference while it writes the "not supported" log message. Instead, the view should stay empty, reset its values and log the rejection without crashing.

In this loop I take each controller's item from GetModelItemFromController and pass it to SupportsModelItem. If any item is rejected, the code sets supportsModelItems to false, logs the rejection through IXCafe.FormatString with the "BasePropertyView.ModelItemNotSupported" key, and breaks. The existing comment already admits the flaw: a null item reaches SupportsModelItem as null, and if it is rejected, the code dereferences modelItem.Identifier while building the log message. So the logging itself throws, and the code that should leave the view empty and reset its values never runs.

I'll guard only the argument and pass null for the identifier when there is no item. The other choice is to skip null items before SupportsModelItem, but that would change which items count as supported, and an override may want to judge null on purpose. I still need to check that FormatString accepts a null argument for that message. A test should run a controller that returns a null item through a view that rejects it, and confirm that no exception is thrown, the values are reset, and one Info message is logged.